The grade selection for the past 12 months leaves out any paper grade whose catalogue is still valid today. Only catalogues that already expired in that window are included, so current grades are dropped. The selection should cover every grade whose catalogue was in effect at any point in the last year, including ones still active.

Right now the query on DbContext.PaperTypeCatalogs keeps non-deleted rows whose ExpirationDate lies between OneYearAgoDate and todayDate. Any catalogue that expires after today fails the upper bound, so a grade that is still current never reaches paperTypeList. The accompanying comment says this exclusion is intended, but it is not the behaviour we need. What we actually want is an overlap test between each catalogue's validity period and the window from a year ago to today. That means the catalogue must end on or after the start of the window and begin on or before its end. So I keep the ExpirationDate >= OneYearAgoDate bound and change the upper bound to EffectiveDate <= todayDate. I also rewrite the comment.

The rest of the query stays the same: the IsDeleted filter, the projection to PaperType, and Distinct. Edge cases include a catalogue that starts today, one that expired exactly a year ago, and one that starts in the future, which should still be excluded. If ExpirationDate can be null for open-ended catalogues, those rows still drop out of this query, and that needs a look. A test should pin down each of these boundaries and confirm that a grade with several overlapping catalogues appears only once.